When ArchivoFactory.ObtenerArchivo is handed a TextReader that holds a plain-text (pipe-delimited) comprobante, it fails to recognise it and throws the "no contiene un comprobante" error. The XML check reads part of the reader first, so the text check starts partway in. Text and XML files passed through a reader or stream should be detected and read as reliably as the same content passed as a string.

Right now ObtenerArchivo(TextReader) builds an ArchivoXML and calls EsTipoArchivo on the reader. If that check fails, it builds an ArchivoTXT and calls EsTipoArchivo on the same reader. A forward-only reader cannot be rewound, so whatever the XML probe consumed is lost. The TXT probe, and DeserializarComprobante after it, see a truncated input, and a valid text invoice ends in the ArgumentException. The XML-and-then-TXT order itself is not the issue. Running the TXT check first would only move the loss to XML input.

The simplest fix is to read the reader to the end once and pass the text to the string overload of ObtenerArchivo, which already does the detection. That way both checks get the whole text and one detection path serves both input kinds. I should check that the Stream overload goes through this method too. Tests should load a TXT invoice from a MemoryStream and assert on parsed fields such as NoComprobante, CorreoReceptor and NumeroCuentaPago.